Turning online play off through the config also turns off the Steam callback pump, yet line B's Steam lobby needs it. Separately, testers have no way to try the mod under a poor connection. Both should be settable from the config, with a clear log banner whenever a simulated bad link is on.

Today the plugin's patch for Steam.SteamRunCallbacksPatch, under the owner "online.dispatch", is applied only inside the OnlineEnabled branch. Line B's Steam lobby depends on that same pump, so with Online/Enabled set to false it stops getting callbacks. I want to apply the dispatch patch unconditionally and keep every other online.* patch behind the flag. I am not adding a second pump for line B, because one pump should serve both. The test that reloads the plugin with Online off has to change to match: it should still see no online.* owners except online.dispatch, and it should now require that owner to be present.

For the network simulation, I bind NetSim LatencyMs, JitterMs and LossPercent, all defaulting to 0 and applying to what this game receives, and pass them to Net.NetSim.Configure. Net.NetSim.LogBanner then writes a "[netsim] ### SIMULACAO DE REDE LIGADA" line so no one leaves it on by accident. A test sets LatencyMs to 120 and checks both the value and the banner. After the reload it checks that NetSim.Enabled goes back to false, because the static state must not leak into other tests.